The library edit form (Frm_LibEdit) is hard to use. Its background is black. The usage grid's cells are drawn black with transparent text, so its rows can't be read. The grid also sits out of place, far from where it belongs near the top-left of the form. On top of that, the producer field and its label never show up, even though the form expects a user to fill in the producer. The form should use normal system colors, show readable grid contents in the right spot, and show the producer label and text box with the other inputs.

In the designer code, the form's BackColor is set to SystemColors.ControlText. For dgv_using, the default cell style pairs a ControlText background with a Transparent foreground. So the form is dark and the grid's text can't be seen against its cells. The grid's Location is also assigned twice. It is first set to (22, 115). A later assignment moves it to (418, 235), and since that one runs last, the grid ends up there. The form's Controls.Add list adds lable5, cb_WorkProceduer, cmb_WorkProceduer, dgv_using and others, but never lb3 or txb_Producer_TMD. Those fields are probably declared and configured elsewhere in InitializeComponent, but they never get parented, so they never render.

I'm keeping this to the designer file instead of overriding colors at runtime, because the problem is bad designer values, not logic. I'll set the form back to SystemColors.Control. For the grid's default cell style I'll use SystemColors.Window as background and ControlText as foreground, which is the standard DataGridView pairing. The selection colors stay Highlight and HighlightText. I'll make the second Location assignment match the first, (22, 115), so the duplicate stops moving the grid. I'm not reworking the duplicate because the designer may rewrite that region anyway. I'll also add lb3 and txb_Producer_TMD to the form's Controls.

Some things still need a look. The positions of lb3 and txb_Producer_TMD shouldn't overlap the grid at (22, 115). The ImeMode and EditMode settings don't need changes. Other cell styles, such as dataGridViewCellStyle3 for row headers, may also carry odd colors and are worth checking. A manual check should open the form, confirm the grid rows are readable at the top-left, and confirm the producer label and box appear and take input.